Playcard templates in the game parameters cannot express a melee damage bonus. Because of this, the tactical cheat that builds an NPC from its playcard always treats the NPC's melee weapon as not upgraded. Designers cannot tune melee strength per playcard. We want each playcard template to carry a melee damage bonus value, exposed to game code as `MeleeDamageBonus`, so the NPC setup can read it from the playcard instead of using a hard-coded zero.

`PlaycardTemplate` is an immutable parameter class. Each constructor argument is kept in a readonly backing field, set once in the constructor and exposed through a getter-only property. The constructor then finishes with `hashCode = ComputeHashCode()`. Today the class has hit points, action points, evasion, speed, weapon, skins, items and `IsPublished`, but nothing about melee damage. That is why the cheat command says in a comment that a playcard carries no melee damage bonus and sets `npcMeleeWeaponUpgradeLevel` to 0.

I'll follow the existing pattern. I'll add a private readonly `int _meleeDamageBonus`, a `MeleeDamageBonus` getter, and a trailing `int meleeDamageBonus` constructor parameter assigned before the hash is computed. Putting the parameter last keeps the existing argument order intact, so callers only need one argument appended. A plain int with no null handling is enough, since it is a value type and needs nothing like `EmptyIfNull`. Every place that constructs a `PlaycardTemplate`, probably the data loader and any tests or fixtures, must now pass the value, or it will not compile. I still need to check whether `ComputeHashCode` and equality should include the new field, so that two templates differing only in the bonus don't compare equal.

On the consumer side, the cheat command will read `npcTemplate.Playcard.MeleeDamageBonus` and pass it through `Math.Abs`. That means a negative bonus comes out as a positive upgrade level, which is worth confirming with design rather than assuming. A test should check that a playcard loaded with a given bonus reports that exact value, zero included. It should also check that the NPC's melee upgrade level follows that value rather than staying at 0.